On the remittance pay-out screens, the list of waiting remittances does not reliably show what the server just returned. The grid and its count are driven by the form's own view table, and that table is not taken from the latest reply. As a result, the grid and the remittance count can be stale or empty. Pay-out into an account also needs the same list, approval and beneficiary-name lookup as cash pay-out, sent with the same request field names the server expects. The grid and count must match the latest reply so tellers pay the right remittance.

On Form_Transfer_money, the reply to the remittance list call is rebound through the form's dt_view table, and label_RemitCount is meant to show how many rows it holds. Nothing in the reply path hands the fresh table to dt_view before the grid and the count read it. The account variant has the same gap. Its comment says the grid is rebound to dt_view rather than to resultObj, yet dt_view is never set from resultObj, so the PICKUP filtering and the rebinding work on whatever table was there before.

The fix on this form is to assign the reply table to dt_view first, and only then read dt_view.Rows.Count into label_RemitCount. Both steps touch controls and form state, so they have to run on the UI thread through Invoke. I am putting them in a small nested holder that carries the form (clk) and the reply (resultS), with one method that assigns dt_view and one that writes the count. The names cll, clm and ds are unclear, but each method does exactly one of the two steps. Ordering matters: clm reads clk.dt_view, so cll must run before it, or the label reports the old count. In the account form, I set dt_view = resultObj inside the same Invoke, ahead of the try block that filters PICKUP rows, so the filter acts on the new data.

Requests for DeskBr_APPROV_REMIT and DeskBr_GetDataSendOrBen are built as objects whose property names become the JSON fields. I am giving each request a fixed shape whose property names match the ones Form_Transfer_moneyAccount uses. For DeskBr_APPROV_REMIT that is BRANCH_ID, ID_USER, REMIT_CODE, REMIT_STEP, REMIT_PROCESS, then the machine and teller fields up to TELL_ID. For DeskBr_GetDataSendOrBen it is ID_USER, BRANCH_ID, PARM_NAME, PARM_TYPE and the same machine fields. The types stay generic and read-only, so each caller keeps its own value types. Writing the field names by hand at each call site would let the two forms drift apart. Spelling and casing matter here, for example iD_motherboard, iD_mac and IP_address. The server probably matches on these names exactly, so a single letter off would leave a field empty.

Edge cases: the reply may be "[]" or have no rows. The account form only rebinds when resultObj.Rows.Count > 0, so an empty reply still leaves dt_view unchanged there. I should check whether that is intended or whether the grid should be cleared. On this form, once dt_view is set, the count label shows zero for an empty table rather than a stale number. The PICKUP filter removes rows from dt_view itself, which is now the reply table, so nothing else must hold that table expecting it untouched.

Elsewhere, the account form needs its constructor, a Load handler that fills Srvc, BEN_ID_TYPE and BEN_NATIONALITY through Form_Transfer_money.Fill, and the fields it relies on. The name search form calls DeskBr_GetDataSendOrBen with PARM_TYPE BEN_FIRST_NAME and returns REMIT_CODE and BEN_FIRST_NAME from the picked row. It feeds REMIT_CODE and REC_NAME before the find is triggered.

Tests should send and approve a remittance, then open each pay-out form and load the list. They should assert that the grid holds the new remittance and that label_RemitCount equals the row count of the reply after PICKUP filtering. A second test should search by beneficiary name and check that the chosen code and name come back. Both should run against cash and account remittances.